The backUpTask API helpers (putNewAsync, putModifyAsync and init) create an HttpClient for each call and keep the response objects, but never dispose of either. Under repeated use, sockets and connections probably pile up until the finalizer runs. Each call should release its client and response when it finishes, without changing what the methods return.

Right now putNewAsync and putModifyAsync each make a fresh HttpClient with a plain new(), send the task as JSON with PostAsJsonAsync or PutAsJsonAsync, and keep the HttpResponseMessage in a local variable. Only the content is wrapped in a using block. The client and the message are left to the garbage collector. init builds a client the same way for its delete call. Because a new client is made on every call, the connection handler is probably tied to each undisposed instance. So the likely cause of leaked resources is these missing disposals.

The smallest fix that keeps the shape of the code is to use using declarations on the client in all three methods, and on the response in the two methods that keep one. That ties disposal to the method scope after the awaited work is done. The existing using on the content stays as it is. Disposing the content and then the message a second time should be harmless. A shared static HttpClient would make better use of connections, but it would change the lifetime model across the class, so I am holding that back for now. I still need to check the rest of init so nothing uses the response after scope exit. A test should confirm that each method still returns the same deserialized db.backUpTask as before.